In the service-mode window, pressing Play can leave the Play button disabled for good. This happens when there is nothing to play, and when starting playback throws an error. The window also builds its play item before the audio group is set, so the item does not get that audio. Play should become usable again in these cases.

In the WindowServiceMode constructor, m_servicePlay is created from m_audio before m_audio is assigned. The ServicePlayListItem therefore gets the field's unset value rather than the reset audio group. I move that construction after m_audio = audio.ResetPlayStarted(). In the play handler, ButtonsState(false) runs before LinkPlay. The buttons are normally re-enabled by the end-of-play event. When LinkPlay doesn't start anything, no end event ever comes. When it throws, the catch only shows Utils.DlgError. Either way the buttons stay off.

LinkPlay returns a bool, so I re-enable the buttons when it returns false. I read false as "nothing started"; that meaning still needs a check against LinkPlay itself. I also call ButtonsState(true) in the catch before showing the error. A timer or a second event would only make things more complicated. The other window gets the same catch fix in its handlers. Tests should cover three cases. An empty play must leave Play enabled. An exception must re-enable the buttons. The service item must hold the reset audio group.